Several comments, including one in the LED value chooser test, still point at FormR1 partial files by old numbered names like FormR1.6.cs and FormR1.18.cs. Those names no longer say what each part holds. Readers should be able to find the code a comment refers to from its name.

The FormR1 partial files now have names that describe what each part holds. Comments in other places still cite the old numbered names. In the test LEDValueChooserMapsEveryListEntryIntoTheStepTable, the comment says the step tables come from FormR1.6.cs, the bounds from FormR1, and the LED lists from FormR1.3.cs and FormR1.4.cs. Someone following that comment would look for files that are no longer there under those names. The field comments for TBMIN, the static values set in the constructor, and lblBEC have the same stale references.

I will rewrite only the file names in the comments, keeping the meaning. The test comment will cite FormR1.Constructor.cs for the tables, and FormR1.InitializeComponentPart2.cs and FormR1.InitializeComponentPart3.cs for the lists. The LED arrays and the assertions stay as they are, so the test's behaviour does not change. I also need to search the project for any other references to the numbered names so that no stale pointer is left.